Several identifiers in the main VelvoNix form and its related controls are misspelled or misnamed. A constant holding the Windows left-button-down message value is called WM_NCAPTION. The firmware stream field is m_firwareStream, and the upgrade progress bar is m_frmUpgradeProcessBar. The VR control's incoming-call delegate is ImcomingcallMethod. These names mislead readers and make searching hard. They should be renamed to correct, descriptive spellings everywhere they are used. The application's behaviour must stay exactly the same.

The form declares WM_NCAPTION with the value 0x0201, which is the value of the plain client-area left-button-down message. The name makes it sound like a non-client caption message, and it sits right next to WM_NCLBUTTONDOWN and HT_CAPTION, so a reader could easily confuse the three. Naming it WM_LBUTTONDOWN matches what the value actually is. Another class declares the same constant with the same wrong name, so I rename both to keep them consistent. The other names are plain typos. m_firwareStream drops an "m", m_frmUpgradeProcessBar says "Process" for a progress bar, and VR_Form.ImcomingcallMethod is misspelled and oddly cased.

This is a rename only. Every reference has to move with its declaration or the build breaks. The firmware helpers GetFirmwareSize, GetFirmwareMD5, GetFirmwareBlocks, UpgradeSuccess and UpgradeFailure all touch the stream field. The progress-bar helpers and the designer code use the bar. In the designer, the bar's Name string, "m_frmUpgradeProcessBar", also becomes "m_frmUpgradeProgressBar". That string is runtime-visible, so I still need to check whether anything looks the control up by name or stores it in resources. In VR_Form, the delegate type and its three events OnAnswer, OnMute and OnReject change together. The subscriptions in the form's constructor then use the new type name.

The designer also uses the misspelled members CallNamer and OnCloseToUgrade, which get renamed in their own control classes. Those files are not part of this form. Since the constants' values, the delegate signatures and the field types all stay the same, behaviour should not change. The real test is that the solution compiles. A quick manual check should follow: drag the window, run a firmware upgrade to watch the progress bar, and trigger the voice-control answer, mute and reject actions.